Some local variable names say the wrong thing about what they hold. In the goal-targeting helper of MatchController, a variable named as a transform actually holds a world position. In the camera-follow script, an offset named for the z axis is added to the x coordinate. Rename these so the code reads correctly and the next person isn't misled. Behaviour must not change.

In MinorAngleGoalTarget, the local targetTransform is a Vector3. It is set to AwayGoalTransform[i].transform.position or HomeGoalTransform[i].transform.position, whichever goal point has the smallest angle from initialDirection, and then returned. It never holds a Transform. In SmoothFollow, zOffset is plus or minus 3 depending on IsHomeBall. It is added to xPos and only feeds position.x through the Lerp, so it is an x offset. The comment above it already describes it as an offset ahead of the ball.

I'll rename them to targetPosition and xOffset. These are purely local names. Nothing else refers to them, the method signature and return value stay the same, and the angle comparison and the ±14 clamp are left alone. I'm keeping this to a rename only. I considered other tidying, such as computing each angle once instead of twice or looping over the goal arrays' length instead of the literal 3. Those would change code paths and belong in a separate change. There is no behaviour to test beyond confirming that the project compiles and that goal targeting and camera tracking act as before.